The offline PvP opponent does not fight with its combo as it should. The level-10 character built for it records its first combo under the wrong id, so it probably does not resolve to a real combo. Its skill damage is also scaled by the combo's pattern length. The opponent should have its plain attack plus its first combo, with the combo dealing normal damage.

`GameTempDataUtility.CreateCharacterData` says the character knows "its first combo", but it builds the learned skill from "2" + job + "01011". The doc comment uses the same form. That looks like an individual skill id, not the skill group 2j0101 that learning expects, so the PvP enemy probably ends up without its combo. Separately, `Monster_Stat_Calculate` builds each of the enemy's skills with a multiplier of `Mathf.Max(1, skill._pattern.Length)`. That multiplies the combo's damage by its number of steps instead of treating it like a plain hit.

I'll switch the learned skill to the group id 2j0101 and update the comment to match. I'll pass a fixed 1 instead of the pattern length. The test should create the enemy from `ChoosePvPEnemy(2)` and check that it is a Mage with 340 HP, 3 MP, 14 defence and 0 exp. It should also check that `Stat_Skill` ids are exactly "1" and "2201011", and that the combo's damage is 40. That pins down both the group expansion and the unscaled damage.